When filter settings are loaded from a file, the Include/Exclude radio buttons keep their old state instead of matching what was loaded. Also, after the window closes, its export progress-bar handlers stay attached, so a closed window can still be called back and kept alive. Both should be fixed.

Loading filter settings reads each item and inserts it at index 0 of lst_FilterSetting. Nothing updates rdo_FilterSetting_Action_Include or rdo_FilterSetting_Action_Excluding, so the action shown can disagree with the loaded data. I set both radios from item.Include inside the same loop. After the loop they reflect the last item read, which is the one at the top of the list. That matches what the user sees first. Setting both radios explicitly, not only one, keeps the pair consistent even if grouping is off. An empty file leaves the radios unchanged.

The window subscribes BaseProgressBar, CollectProgressBar, ucGridProgressBar and MapProgressBar to ExportProgressBar on UserDataBase, NewUserDataCollect, ucGridPlan and UserDataMap. These are probably static events, so they outlive the form. That keeps it reachable and lets later exports touch disposed controls. I unsubscribe them in Dispose when disposing is true, before the components are released. I still need to confirm where they are subscribed so the add and remove calls match. A test should load a file and check the radios, then dispose the window and check that raising each event no longer reaches it.